When the game is backgrounded or the engine loop stalls for longer than the server's ping inactivity limit, the session is presumably dropped on the server side. Resuming does not reliably bring the client back to a working session. After such a pause, the game should notice on its own that the allowed inactivity time has passed and log in again, ending up back in the session-started state without the player doing anything. Otherwise the player is left with a dead session.

The existing host tests cover guest login and reconnecting with a stored id. Nothing yet covers what happens when the engine loop is paused for longer than the configured `maxPingInactivityTime`. The client probably needs to measure the gap between frames, or since the last ping, when it resumes. If that gap exceeds the limit from `GeneralConfigs`, it should drive `LoginManager` back through the login flow so that a fresh SESSION_STATE message arrives. Reading the limit from configuration keeps the server-driven value authoritative, which is better than hardcoding a timeout in the client. I still need to check how `LoginManager` and the network layer currently react to a long stall, and add the resume handling there in other files.

The test should pin down the observable outcome, not internals. After a guest login reaches `SessionStateArrived`, I register a counter on SESSION_STATE messages. I pause the loop for longer than the limit and then require exactly one new session state and `LoginManager.State.SessionStarted`. Waiting 300 seconds is not practical. So I overwrite the `maxPingInactivityTime` row through reflection on the non-public `rowsByKey` field of `GeneralConfigHandler`, setting it to 1, and pause for 1.5. Waiting until the count reaches one does not guard against repeated re-logins. It also shows that the limit is re-read from config at resume time and not cached earlier.